The trial balance settings data access class still uses the old member names for the exception verb and the lock hint. Its read methods are tagged with the Fetch verb, and its update-lock path passes QueryLockHint.Update to both the SQL Server and PostgreSQL hint helpers. The rest of the data access layer is moving to the current names, and this class has to follow so it stays consistent and keeps compiling against the shared enums. Reads should report errors under the current read verb, and locking reads should ask for the for-update lock hint. Query behaviour should not change otherwise.

This class reads trial balance settings. Its public methods are SelectHeader in two overloads, SelectCount, SelectPaperType, SelectLayout and SelectEdit. Each one carries a MethodExceptionAttribute with ExceptionVerbType.Fetch and a TransactionSupport of TransactionMode.NotSupported. The overload of SelectHeader that takes withUpdlock builds its query from the gateway's SelectPhrase. When the flag is true, it appends the SQL Server lock hint straight after that phrase. It appends the PostgreSQL hint later, after the WHERE part is assembled. Both hints are requested through DatabaseFactory with QueryLockHint.Update.

The other data access classes are being brought onto the current enum member names in the same sweep. There, Search becomes Find, READ becomes Select, Nest and REQUIRED become Required, SessionMode.Nothing becomes FullAuto, and the lock hints Update and UpdateLock both become ForUpdate. This class has to move with them. Fetch and Update are probably no longer what the shared enums expect. Even if the old names still resolve, leaving this one class on them would split the layer in two.

I want the smallest change that keeps behaviour the same. Fetch becomes Get on every method attribute in this class, and QueryLockHint.Update becomes ForUpdate in both hint calls. The other classes pick Find or Select for their reads, but I am not rewriting this class's verb choice. I map Fetch to its direct counterpart. TransactionMode.NotSupported stays as it is, because this class deliberately runs its reads outside a transaction and that name is not part of the rename. I also considered keeping the old enum names as aliases so that this file could stay untouched. That would leave two spellings for the same meaning, and the rest of the layer is already being edited, so I update the call sites instead.

Both lock hint calls in SelectHeader have to change together. They sit under the same withUpdlock condition but in separate blocks, and only one of them emits text for a given database. If I change one and miss the other, one backend builds its locking query from the old member. The convenience overload of SelectHeader passes false for the lock flag, and SelectCount, SelectPaperType, SelectLayout and SelectEdit never append a hint. For those methods, the only change is the verb in the attribute.

The SelectPaperType declaration has its opening brace and the first statement on one line. I leave that formatting alone so the change stays limited to the renamed members. Other classes in the layer may still use the old names and still need a look, but they are outside this class.

A test should pin down two things. First, when withUpdlock is true, the SelectHeader query contains exactly the SQL Server and PostgreSQL texts that DatabaseFactory returns for ForUpdate, each in its existing position. When the flag is false, neither hint appears. Second, each reading method still carries the NotSupported transaction setting and now reports failures under the Get verb. That can be checked by reflecting over the attributes, or by forcing a failure and looking at the verb the exception context records.